The Identification panels in the metadata editor come up empty when a record is opened. Time period, status, spatial domain, keywords, constraints, contact, browse graphics, credit, security, environment and cross-reference should show the file's values, and edits to them should save through Apply.

Right now the Identification initializers sit behind a check on pnlStatus.Controls.Count > 0. That is a placeholder that waits for the section's panels to be laid out. The panels exist now, so the guard should go and the calls should always run. Time period has no initializer at all. Its currentness field and its radio buttons for single, range or multiple dates are never set from the record, so it needs one and it belongs at the head of the group. I'm making the calls unconditional rather than switching the guard to another panel's count, because the comment says each section drops its If once its panels exist. The DQ group keeps its guard.

Running these initializers for real exposes some bugs. The security initializer leaves _DisableChange True at the end. The keyword and browse-graphic delete handlers never reset _DisableChange after reloading. Progress has no TextChanged handler, so an edit to it never reaches the record. A test should open a copy of roads.shp.xml and check the loaded values, including that the range radio button is checked. It should confirm Apply stays disabled until an edit, then reload the saved file and compare each field.